Opening stock brought in through the Saldo Awal Persediaan import is ignored when the average cost of an item is worked out. Once goods move after the import, their cost comes out wrong. Buying 6 at 2000 on top of 4 imported at 1000 should give 1600 each. Imported opening stock must count toward the average cost like any posted stock.

When the import saves a row, it writes a Genjur header with KelTrans.SaldoAwalAkun, the default department, today's date, the reference number and the user. It never sets ISPOSTED. The mutations under that journal then probably look unposted to Persediaan.GetHargaPokok. I still need to confirm how that query filters, but it would explain why the imported quantity and price drop out of the average. The simplest fix is to mark the opening-balance journal as posted when it is written, by adding ISPOSTED to the column list with the value 1. An opening balance has nothing to review later, so it should not wait for a posting step. I don't want to loosen the cost query instead, because that would also start counting real transactions that are still unposted.

The test clears stock with Stok("O") and imports one row through the form's dgv: item OP, 4 units at 1000. It answers yes to the save prompt. It then inserts a mutasipersediaan row of 6 in at 2000 against journal 'G' + Run + 'O', which the test takes to be posted. GetHargaPokok for today should return 1600. That pins down that imported stock is weighted into the cost.